The response message type has no kinds for bridge traffic or collection events. A cache that talks to a bridge needs them for replies and events: status, NAK, acknowledgements, bulk item operations, sync and state transfer, heartbeats and broker notices. Both the bridge's server side and the broker need a shared set of codes for these.

Today `Response.Type` stops at ITEM_UPDATED_CALLBACK = 14. The new bridge server command handler returns INIT or NAK. The bridge event tasks send BROKER_STOPPED, BRIDGE_FUNCTIONAL, BRIDGE_SOURCE_QUEUE_FULL, BRIDGE_SOURCE_BLOCK, SERVER_ADDED and GET_REPLICATOR_STATUS. The broker's CommandResponse reads the type back. Apart from INIT, none of these names exists yet, so I add them to the enum. I add COLLECTION_EVENT as the next value, 15. The bridge codes start at 101 so they stay clear of any growth in ordinary response types. The numbers go on the wire, so both ends must agree on them, and existing values must not move.

The same code also sets a `bridgeResponse` field on Response. That field has to come from somewhere. I make Response a partial class so another part can declare that member next to the bridge types, and this file stays focused on the cache protocol. A test should round-trip a Response carrying a bridge type such as NAK or SERVER_ADDED through serialization. It should check that the numeric value and the type come back unchanged.